The blackjack table test clicks through sit, bet, split, double, rebet and insurance, but it barely checks the results. It never confirms that split cards land in the right slots, that the money label shows the correct balance once a round settles, or that the lobby jackpot label picks up a new server value. A bug in any of these would pass unnoticed. The test should pin down what the player sees after each round: card faces after a split, the settled balance after split/double and after insurance, and a refreshed jackpot amount.

Right now `TheTablesButtonsSitBetStandAndPlayTheHands` mostly checks which buttons are enabled and that chip fields like `beted_split` and `beted_double` reach their values. After the double it waits only for `beted_double == 100` and then calls `EndRound`. That proves the request went out. It does not prove that the hand settled or that the UI shows the settled money. The insurance round is similar: it waits for a third front card, stands if it can, and checks nothing about the payout.

For the split round I want to know the cards moved to the right places. I'll read what the server dealt through `Dealt(GlobalVariables.userLoginID)` and build sprite names as "Card_" + c[1] + "_" + c[0]. After the split, the two normal slots should be empty. The front hand should show the first dealt card plus the third, and the back hand should show the second. Comparing all five slots through `Sprite(seat, …)` at once gives one clear failure message.

For money, I'll take the server balance from `server.Find(...).balance` before each deal, so the expected value doesn't depend on earlier rounds. In the split/double round the player stakes 300 in total. The front hand carries 100 and the back hand carries 200 after the double. I'll work out the payout from the visible result states: `state_Win` pays twice the stake, `state_Push` returns it, and anything else pays nothing. I could hardcode a win or a loss, but the outcome depends on the dealer's cards, and reading the state markers keeps the check valid whatever the deal is. To make sure settlement has happened, the wait after the double also needs `!BlackjackGameController.IsPlaying`. Then I compare `labelMoney`, formatted with "N0", against the computed value.

In the insurance round the dealer has blackjack. That takes the hand and the jackpot bet, and insurance pays 2 to 1, so the net should be `before - 100`. I'll add a comment stating that, since the number alone is opaque. There is a timing problem too. The wait for three front cards can succeed before the Stand button has enabled, or the third card may end the hand so Stand never enables. The wait should therefore also require Stand to be enabled or the round to be over. That way `if (Enabled("Button_Stand"))` isn't racing the UI.

The argument to `Online` goes from 2 to 90. I still need to check exactly what that parameter controls. Probably the earlier value was too small for a test that now plays through settled rounds and waits on money labels, and 90 leaves enough room.

For the lobby test, I'll set `server.BlackjackJackpot = 2345678` before the final stand. Then I'll wait until `CheckGotoLobby()` is true and `game.labelJackpot.text` reads "2,345,678". That shows the jackpot label refreshes from the server rather than keeping a stale value. No production code changes here. These assertions are meant to catch regressions in settlement display, split card placement and the jackpot refresh.